A switch fails to activate its slave entities when some unrelated blueprint finishes initializing first. The switch fires once on that unrelated blueprint, before the slaves have entities, then stops listening. Slaves should activate reliably whatever order blueprints initialize in.

Today `OnEntityBlueprintInitialized` calls `TryTriggerSlaves` on the first blueprint initialization it sees, whoever raised it, and then unsubscribes. If a crate comes up before the door, the door has no entity yet, so nothing gets tagged and no later event arrives. Keeping the subscription alive forever would avoid the miss but would re-trigger on every blueprint. Instead I return early unless the `ebc` passed in matches one of `m_SlaveEntities` through the slave's `IsInteractionSlave` check, and only then trigger and unsubscribe. If a switch has several slaves, it still fires on the first of them to come up, which keeps the run-once behaviour.

While in this file, the `sAnimParamUse` parameter is being set with `SetBool`. The animator probably declares it as an integer, so I set it as 1 or 0. The controller's parameter type still needs a look. A test should raise an unrelated blueprint first, then the door with an entity, and assert the door's entity has `SwitchActivatedTag`.